The preferences view model probably no longer compiles. It discards the results of `ColorPresets.Clear()` and of `Add` on the custom hotkeys collection, and those calls most likely no longer return a value. The preferences page needs to build again, with reload and save behaving as before.

When settings reload, the view model empties `ColorPresets` and then refills it from `annotationIdToHotkeyMap` through `SetItems`. When saving, it appends a new `CommandHotkey` to `ViewModelContext.AppSettings.UserInterface.CustomHotkeys` for each user hotkey. Both the clear and the add are written as `_ = ...` discards. That form only compiles when the call returns a value. The collection types were probably changed so that `Clear` and `Add` now return void, and a discard of a void call is a compile error.

The fix is to call both methods as plain statements. `SetItems` still seems to return something, so I keep its discard. I should also search for other `_ =` uses on these collection methods elsewhere in the project. There is no runtime behaviour to test here. The check is that the project builds, and that the existing reload and save tests still pass, with the preset order still lining up by index with the stored colour array.